On the diagnostics page, when saving a new serial number fails (in the database write or the board write), the busy indicator stays on and the user sees only a generic programmatic error, not what actually went wrong. The page should stop showing busy on failure and report the model's real error through the normal error display, since nothing else catches this failure.

Right now the update routine awaits _model.UpdateSerialNumberInDb and then _model.UpdateSerialNumberInIfBoard inside a try. Any exception is caught and replaced by a new SyleliaException with EnumErrorCode.ProgrammaticError. That discards the original exception. It also skips the later publish of WizardContentBusyIndicatorMessage(false, null), so the busy indicator never clears. The existing comment already admits this. The method's task is probably not awaited by anyone, so the rethrown exception may simply get lost. That leaves the user looking at a spinner with no explanation.

Rethrowing the original exception would still leave the indicator stuck and the error unobserved, so I'd rather handle it in the catch. There I publish WizardContentBusyIndicatorMessage(false, null), publish a ThreadingExceptionMessage carrying this and the caught exception, and return early so the success path after the try doesn't run. A help-window change elsewhere uses the same message for the same kind of unobserved failure, so the host's error display should pick it up. I still need to check that. The write order stays the same: if the board write fails, the database already holds the new number. I'll keep that note in the comment and drop the part about SyleliaException. The SyleliaExceptions and XCut.Enum usings become unused once the throw is removed. A test should fail either model call and then assert that the busy-false message and a ThreadingExceptionMessage holding the original exception are both published.